This figure's drawing and grip code still uses the old, unclear member names: `controlJudge` on the owning list, `Bian()` on the polyline, and the `IndexedGrip` and `EndGrip` grip shapes. The surrounding code is being moved to readable names, so these references need to use the new ones. The print/preview flag should be called `IsPrint`, and the label accessor `GetText`. Behaviour must stay exactly as it is: the outline-only mode, the label text and where it sits, and the grip layout.

Today the draw routine sets the colour and draws the polyline outline. If `ParentList` is non-null and its `controlJudge` flag is set, it stops there. Otherwise it gets the label ends from `GetLabelEnds`, draws the label line, and switches to the warning colour. It then passes `Polyline.Bian()` to `SetEdit` and draws that same string 15 units along Y from the middle of the label line. The grip routine adds one `StringInputGripShapes.IndexedGrip` per node, which carries the neighbouring nodes and the tag {0, i}. It then adds one `BareGripShapes.EndGrip` at the first label end, tagged {1}. Nothing here is wrong in behaviour. The names are just opaque: `controlJudge` says nothing about meaning, and the comment has to explain it.

The related types are being moved to clearer names in the same effort. A sibling figure, for example, now tests `IsPrint` on its group. So I point this file at `ParentList.IsPrint`, `Polyline.GetText()`, `StringInputGripShapes.TextGrip` and `BareGripShapes.Point3DGrip`. I also reword the comment so it names `IsPrint`. I don't add aliases or keep the old names alongside the new ones, because that would leave two spellings for one concept.

Some of this I still need to check in the rest of the project. `IsPrint` must mean the same thing `controlJudge` did, and not a different flag that happens to share the name. The two grip types must take the same constructor arguments and treat the tags the same way, because `MoveGrip` probably reads {0, i} and {1} to decide what to move. Any other callers of the old names will need the same update.

A test should confirm a few things. With the flag set, only the outline is drawn. With it clear, the label text still appears at mid-label plus 15 along Y. Grip count and tags stay the same: one per node, plus the single label grip.